The test suites hard-code values that the game code already owns: the Play Store URL the rating prompt opens, the no-ads product ID, and the PlayerPrefs key for total currency. If any of these change in the game, the tests break or go stale even though behaviour is still correct. The tests should read these values from the game code, so they track whatever the game actually uses.

In RemainingJobsTests, the rating-prompt test checks Application.lastURL against a literal store URL. The purchase test checks log text against a literal no-ads product ID and reads currency from a literal PlayerPrefs key. ServiceTests has its own NoAdsId constant and a literal currency key. All of these copy values that belong to NotationManager, InAppManager and ShopManager. The currency key and the store link are private, so the tests can't just reference them. The copies are already drifting: the URL's package segment differs from the one in the product ID string.

InAppManager.kProductIDNoAds is accessible, so I reference it directly. The store link is an instance field on NotationManager.Instance, and the existing Get<T> helper already reads instance fields. k_totalCurrency is a static or const field on ShopManager, so I'm extending Get<T> in EngineTest: when the target is a Type, it looks up a static field and reads it with a null instance. A const compiles to a literal static field, so the same static lookup returns it. I prefer this to making those fields public just for tests. A misspelled field name still fails loudly with a null reference rather than passing quietly. The assertions stay the same: prompt alpha back to 0 with the matching URL, PaymentDeclined log lines, and zero currency.